The export options expose horizontal and vertical DPI through accessors named yxh() and yxj(). The names tell a reader nothing, so the metafile sizing and scaling code in the Imaging6 export path is hard to read and easy to get wrong, for example by swapping the axes. The wanted result is that these call sites read plainly as horizontal and vertical resolution while behaving exactly as before.

In this file the export options' DPI is read at two points. The first is where the target metafile's pixel width and height come from the source image size times the option DPI, divided by the bitmap's HorizontalResolution or VerticalResolution, plus 0.5 before truncation. The second is where _xscale and _yscale divide the device pixels-per-inch figures by that same DPI. Both call yxh() for the horizontal axis and yxj() for the vertical one. The comments already give yxh() a value of 300 beside a "96 dpi" reference, which confirms the meaning, but the name itself says nothing about it. I'm switching these calls to the descriptively named accessors GetHorizontalDpi() and GetVerticalDpi(). I'm not adding local variables or wrappers, because the same rename is going through other consumers. The ImageExport resize code, for instance, uses the same pair for dest_width, dest_height and SetResolution, so a shared accessor name keeps everything consistent.

This is purely a rename. The arithmetic, the +0.5f rounding and the horizontal-to-horizontal, vertical-to-vertical pairing all stay as they are. The comments that still mention yxh() could be updated. The options type itself needs its members renamed, and every remaining caller needs a check so the build still compiles. A test would export with a 300 dpi option and a 96 dpi source, assert 800 px becomes 2500, and use unequal horizontal and vertical DPI to catch any swapped axes.